The boss death sequence uses a local flag with an unclear name, `euis`, to mark the moment the final blast fires and the clear timer starts. A sibling boss class has the same problem with `hege`. I want the flag named for its purpose, so both death routines read the same way and are easier to maintain.

The death routine sets `euis` in two places. One is when `bossTalk()` returns false, meaning the dialogue is done or there is none. The other is the else branch where the explosion sequence ends. When `euis` is set, the routine discards the radial effects in `info.oVal[1]` and proceeds to the final blast. The comment above the declaration already describes this, but the name itself tells a reader nothing. A similar routine in another boss file has the same shape with `hege`. I'll rename both to `finalBlast` so the two are consistent and searchable.

This is purely a rename of a method-local bool. The declaration, both assignments and the single check all change together, and no behaviour or control flow changes. I should confirm that no other local in that scope is already called `finalBlast`. No new test is needed. Any existing check that the death sequence ends with the blast and starts the clear timer should still pass unchanged.